The formatted-line holder in the PDF text layout code exposes internal members whose names say nothing about what they hold or do. The first-line flag, the owning paragraph, the block list, the total width, the left and top positions, and the merge and trim routines all carry unrelated names. Because of this, the layout code in other classes (content height, per-paragraph heights, background and text drawing) is very hard to read or check against the indent and spacing rules. I want these members to have names that match their meaning, with layout and drawing behaving exactly as before.

The line holder keeps a block collection, a paragraph reference, left and top positions, and three flags: isFirstLine, isLastLine and isLastInLine. Every member that exposes them has a name unrelated to its job. The block collection comes out as JoinProcess, the summed block width as AllocateCommand, and isLastLine as DetachDatabase. isFirstLine is HideOptions, isLastInLine is RemoveConfig, the paragraph is ResolveMemory, and left and top are SortTextFile and FreePlugin. The method that merges alike blocks is Uncheck, and the one that trims trailing empty blocks is ListDevice. The field names and doc comments already say what each member means, so the public faces are the only part that misleads.

The cost shows in the indent computation. A line like "ResolveMemory.Bullet == null || HideOptions ? 0 : ResolveMemory.Bullet.HideOptions" hides a simple rule: only lines after the first are shifted by the bullet width. The hanging-indent branches have the same problem. The callers suffer too. The content height loop, the per-paragraph heights loop and the drawing code in the graphics class all read like noise, when what they do is "add SpacingBefore on a first line, SpacingAfter on a last line".

I could add well-named properties beside the old ones, or mark the old ones obsolete. But everything here is internal, so no outside user depends on the old names. Keeping both would leave two spellings of the same flag in the code. A clean rename is simpler: the members become Blocks, Width, IsLastLine, IsFirstLine, IsLastInLine, Paragraph, Left, Top, MergeBlocks and TrimEmptyBlocks, named after their backing fields and doc comments.

I have to be careful about collisions. Bullet.HideOptions belongs to the bullet type, not the line, so it keeps its name even in the expression I am rewriting. The graphics class has its own this.JoinProcess, which is called with ToggleNode. That is a different member, not the line's block list, and a blind text replace would break it. NavigateMemory, the line height, is used heavily in the spacing loops, and I leave it alone this time. The same goes for the FileProvider helpers. The doc comment that refers to PublishDevice stays as it is, though that name is unclear. IsLastLine and IsLastInLine are easy to confuse. The height loops test isLastLine for SpacingAfter, while the drawing code tests isLastInLine. I must map each one exactly and not merge them.

Every call site has to move with the rename. That covers the two height loops in the formatted content class and the background, line advance and block drawing loops in the graphics class. Since MergeBlocks and TrimEmptyBlocks are renamed too, their callers probably live in the line-breaking code and still need a look. The compiler will flag anything I miss, because the old names disappear. Logic, conditions and comments stay untouched. That includes the FirstLineIndent sign rules, the center and right alignment using Width, and the j-not-advanced merge loop.

Since no behavior should change, tests should pin down the current output rather than new features. For a multi-paragraph content with a bullet, a positive and a negative FirstLineIndent, center and right alignment, and each LineSpacingMode, the line left positions and total and per-paragraph heights should match before and after. Merging A, A, B, A should still give A, B, A. A line of whitespace-only trailing blocks should still keep its first block. Rendered backgrounds should land at the same coordinates.